The parameter of `ChangeCubesColor3` in `HomeSwitch` is called `mCubesColor3`, which suggests a colour. The method actually receives a rotation-speed name ("slowVelocity", "mediumVelocity", "fastVelocity") and switches the ring's speed component. Rename the parameter so it says what it holds and readers stop being misled. Behaviour must stay exactly as it is.

Right now `ChangeCubesColor3` takes a string called `mCubesColor3`. It disables `SeguirRotacionSlow`, `SeguirRotacionNormal` and `SeguirRotacionFast` on `circuluxRotation`. Then it enables whichever one matches the string. Nothing about colour happens here, so the parameter name is misleading. I'm renaming only the parameter, to `velocity`, and updating its three comparisons. The disable-all-first logic and the exact string literals stay untouched, so a name that matches nothing still leaves all three off, as the existing comment says.

I considered renaming the method itself, since "ChangeCubesColor3" is just as misleading. I'm leaving it alone because it is public and may be bound by name from UI events, messages or other scripts. Those callers still need a look before anyone renames it. A parameter name is local, so no caller changes. There isn't really a behavioural test to add. The thing to confirm is that each of the three names still enables exactly its one component.